The comments on the heating scaling objects, Obj_StellgroesseHeizen_Scaling and its single-output sibling, name ObjectType.Unsigned as the type that sets them apart. The Initialize calls right under them pass ObjectType.U8. Readers trust these notes, so each comment should match the type its call actually passes.

Both private constructors call Initialize with ObjectType.U8 and the text keys Text_StellgroeßeHeizen and Text_StellgroeßeHeizenKuehlen. Each comment says the arguments match the Switch variant except for ObjectType.Unsigned. The type named in the comment and the type passed in the code disagree, and the comment is wrong. I'll change only the comment text so it names U8. The Initialize arguments stay exactly as they are, so nothing changes at runtime.

I won't expand the comments to list the full argument differences against the Switch classes. I haven't checked those classes' Initialize calls here. Confirming that "same arguments except the type" still holds needs a look at Obj_StellgroesseHeizen_Switch and Obj_StellgroesseHeizen_Switch_SingleOutput. Other files probably have the same kind of stale type names and need the same fix. There is no behavior for a test to pin down. A build confirms that nothing beyond the comments is affected.